When an order is rung up and saved at the counter, nothing is printed: the kitchen gets no order slip and the customer gets no bill. Saving should print the bill on the default bill printer. In PubLine it should also print a kitchen order for each stock location covered by the order, on the kitchen-order printer. All of these should use the layouts set up in Rapoarte > Configurare rapoarte. The saved order lines should also keep each article's unit price with VAT, not only its net price.

Right now `Tipareste(DS_Data.COMENZIRow comanda)` has an empty body, so the order is written to the database and nothing reaches a printer. The insert into `comenzi_detalii` copies each column from the in-memory line by name. That list holds `pret` but not `pret_tva`, so the unit price with VAT is never stored, even though the line row has it and a bill would want to show it. I'll add `pret_tva` to the column list, the parameter list and the loop of names together, because the loop builds each `@` parameter from the same names and the three have to agree.

For printing I'll use the layout-driven reports in `BaseLine.Classes.Rapoarte`, not hand-drawn text. For each report I set `PrinterName` from `ConfigGlobal`, call `LoadSettings()` to pick up the saved layout, feed the lines through `DtDetails`, fill named `Parameters`, and call `PrintDocument.Print()`. That way the output follows whatever the user set in Configurare rapoarte. The kitchen order only exists in PubLine, so I guard it with `globalShare.Product == PRODUCT.PubLine`. The bill prints for every product.

The kitchen gets one slip per stock location, so I group `comenziDetalii` by `DENUMIRE_GESTIUNE`. Each group gets its own `CustomReportComandaFerma`, with `gestiune` set to the group key, plus `ospatar` and `nr_comanda`. The bill's parameters are named `ospatar` and `comanda`. These names have to match the ones the layouts refer to, and I should check that against the report definitions. Grouping by name rather than `COD_GESTIUNE` gives one slip per printed heading. That holds as long as names are unique across locations, which is probably true but worth a look. `CopyToDataTable` throws on an empty sequence. The groups are never empty, but the bill depends on the order having lines, which saving probably requires already. Printing also reads `comenziDetalii`, so it has to run before the lines are cleared, and I need to confirm the call order.

Other parts change too. Printing these layouts under Mono lost every field's text except the first, because the text was clipped to its box. The shared report drawing code therefore needs to switch off clipping on real printed pages under Mono and leave preview unchanged. The existing test also has to make sure layouts exist before the sale is saved. Otherwise `LoadSettings()` has nothing to load.

The test for a saved order should first open Rapoarte > Configurare rapoarte and save, so both layouts are present. It then rings up the sale as before and checks the stored lines, now including `pret_tva`. For the weighed article at 0.75 that value should be 30 while `total` stays 22.5, which shows the column holds the unit price with VAT, not the line value. The test should still find `comenziDetalii` empty afterwards.